Picking a random element from one of our non-empty collections (immutable lists, immutable arrays, plain arrays) currently means writing the index arithmetic against the game's random number generator by hand at every call site. That invites off-by-one mistakes that skip or overrun the last element. I want a one-call way to draw a random element from any of these non-empty wrappers, using the caller's generator.

The non-empty extensions in this collection class already cover building a `NonEmpty` from a list (returning an `Option`) and taking the `head` of the wrapped array, immutable array or immutable list. Nothing draws a random element. Because `NonEmpty` guarantees at least one element, the draw can be total and return an `A` directly, with no `Option`. I add one overload per wrapper type: `Count` for `ImmutableList`, `Length` for the two array types. Each asks `rng.nextIntInRange` for an index in `new Range(0, size - 1)`. Passing `size - 1` relies on that range probably being inclusive at the top, and I should confirm that in `Rng` before relying on it.

The generator comes in by `ref`, and it is passed by `ref` again into `nextIntInRange`, so the caller's generator state moves forward. `Rng` and `Range` live in `Data`, so the file needs that import. A single-element collection gives `Range(0, 0)` and must always return its only element. Tests should cover that case. They should also check that with a fixed seed, repeated draws reach index 0 and the last index and never throw. Finally they should check that the caller's `rng` has actually advanced after a draw.